The top panel sometimes displays wrong values. While the red-pocket chest counts down, the seconds can round up and show impossible times such as "02:60" instead of rolling over properly. When withdrawals are off and the balance is shown as coins, some balances appear with long floating-point noise, such as 45.269999…, instead of a clean 45.27. Both values should read naturally.

The countdown `box_cdTime` is a float that drops by `Time.deltaTime` each frame. The minutes come from `Mathf.Floor(box_cdTime / 60)`, but the seconds come from `(box_cdTime % 60).ToString("00")`, and the "00" format rounds. So a remainder of 59.6 shows as "60", and the display can read "02:60" while the minutes are still 2. I also considered rounding the whole value first and then splitting it. That would show "03:00" for a moment when only 179.6 seconds are left. I prefer to floor the seconds too, so both parts truncate the same way. The same formula sits in the initial setup and in `Update`, so I need to fix it in both places. An exact 80 seconds still reads "01:20", as the comment says.

For the coin display, `userinfo.coin * 100` is probably a double, so a value like 0.4527 × 100 prints its full round-trip digits. A fixed "f2" format would turn whole numbers into "45.00". "G15" drops the binary noise and keeps the general format otherwise.

The tests should pin both fixes. A timer shortly after claiming must match only 3:00 or 2:5x, never 2:6x. A balance of 0.4527 must render as exactly "<b>45.27</b>".